In ModifyVelocity, the local that snapshots the previous grounded state is named `gr`. The name hides what it means, and it is compared against `grounded` much later, in the hitGround event and the leftGroundTime logic. It should be renamed to something self-explanatory, with no change in behaviour.

At its top, ModifyVelocity copies `grounded` into a local `gr`, then resets `grounded` to false and recomputes it over several hundred lines. Near the end it compares the old and new values twice. A transition from not grounded to grounded fires `eventHandler[events.hitGround]` when that handler is registered. A transition from grounded to not grounded records `leftGroundTime = Time.time`. With the declaration so far from its uses, `gr` tells a reader nothing. It could even be mistaken for gravity or the current state.

I'm renaming it to `wasGrounded`, which states that it holds the value before this frame's recomputation. This is a pure rename, so the conditions and their order stay exactly the same. I still need to confirm that nothing else in the method references `gr`. Since it is a local, no other code can depend on it. No new test is needed. Existing landing-event and left-ground timing behaviour should stay unchanged.